In the login view's setup of focus observables, the subscription variables are called focused, focused2, unFocused and unFocused2. Nothing in these names says which entry each one watches, so it is easy to mix them up when reading or editing the code. The variables should have names that state both the entry (username or password) and the event (focus or unfocus) they handle. Behaviour must not change.

In SetObservables I build four Rx subscriptions with Observable.FromEventPattern<FocusEventArgs>. The username and password entries each get one for Focused and one for Unfocused. Each subscription goes into EventSubscriptions so it can be disposed later. The handlers are HandleFocusEntry for focus and HandleUnFocusEntry for unfocus. Right now the local names are generic and numbered: the "2" suffix marks the password entry, and you only learn that by reading the lambda bodies. I want each name to match the entry and event it wraps: usernameFocused, passwordFocused, usernameUnfocused and passwordUnfocused. I'm also normalizing the camel case "unFocused" to "Unfocused" so it matches the Xamarin event name.

This is a rename of locals only. Their scope ends in the same method, so the only other places to update are the four EventSubscriptions.Add calls. I keep those calls in the same order so disposal order does not change. I also leave the handler method names alone, including HandleUnFocusEntry, because renaming them is a separate change that may reach other code. It still needs a look whether other views in the project use the same numbered pattern. No new test is needed. The existing build, plus a manual check that focusing and unfocusing either entry still triggers its handler, is enough.